The NLog sink no longer fits the logging library. Its level names have changed to Warning and Trace, and the library now has its own LogManager. The sink must hand Warning entries to NLog as Warn and Trace entries as Trace, under the entry's source, so configs that name it keep working.

Today the level switch has cases for LoggingLevel.Warn and LoggingLevel.Debug, and Debug is mapped to NLog's Trace. Those enum members are being renamed to Warning and Trace, so the switch stops compiling. Even if it did compile, any severity without a case falls to the default branch, which throws before anything is logged. I keep the mapping as it is. Warning goes to LogLevel.Warn. Flower's Trace still goes to NLog's Trace and not to NLog's Debug, and I reword the comment so it says that.

Dispatch has a second problem. This sink sits in Flower.Logging.NLog, so an unqualified LogManager probably binds to the new Flower.Logging.LogManager instead of NLog's. Writing NLog.LogManager would not help either, because it would resolve to the enclosing Flower.Logging.NLog namespace. I therefore use global::NLog.LogManager. The per-source logger cache does not change. A test should configure NLog with a memory target and load the sink through a logging config. It should dispatch a Warning entry with a two-line message and an exception, then a Trace entry. It should check that NLog receives Warn lines with the exception on the first line only, then a Trace line, all under the entry's source as the logger name.